Callers in the Alvetro.Utils helpers currently rely on a separate list of short overloads for the most common forms. Those overloads cover showing a file-ready message with the default title and options, formatting XY and KP values with default decimals and annotations, and opening a stream reader verbosely without retry. The extra wrapper methods duplicate the main signatures and clutter the API. The same short calls should keep working, with identical defaults, but without the duplicate overloads.

Right now `FormatWithXYUnit(double, bool)`, `FormatWithKPUnit(double, int, bool)`, `showFileReadyMessage(string, string, bool, bool)` and `openStreamReader(string, bool, int)` only accept their full argument lists. A separate "forms of existing members the callers use" block supplies the shorter calls by forwarding fixed values. Those values are includeUnit true; 3 decimals and the "KP " prefix; task "File ready" with offerOpen and offerFolder true; verbose true and maxWaitMs 0. I plan to move exactly these values onto the main signatures as optional parameters and delete the forwarding overloads. Each short call then compiles to the same call it made before. If both the optional parameters and the overloads existed, shorter calls would probably become ambiguous or at least confusing, so the overloads have to go together with this change. I leave `FormatWithXyUnit(double, int, bool)` alone. It differs only in casing, has its own third signature and goes through `GlobalUnitScheme.GetXYValueText`, so it is not a shortcut for the same method.

The thing to watch is binary compatibility. Optional parameters are baked into callers at compile time, so anything built against the old overloads must be recompiled. Within one solution that is fine. I also need to check that no caller passes these methods as method groups expecting the one-argument shape, because an optional parameter does not satisfy a delegate signature. A test should call the shortest forms and compare them with the explicit forms, for example that `FormatWithKPUnit(x)` equals `FormatWithKPUnit(x, 3, true)` and that `FormatWithXYUnit(x)` includes the unit.